The device details page lets anyone who reaches it create a new device or edit an existing one, whether or not their role grants those rights. Users lacking the create or update permission for devices should be stopped with a "not allowed" message and sent back to their home page.

Right now the page reads the idDevice query string to decide between create and update (wantToCreate is true when it is absent). It then either builds a new DeviceDto or looks the device up in EmployeeDetails.DeviceList, with no permission check first. So typing the URL directly bypasses whatever the menu hides. The permission checks belong right after wantToCreate is known and before the device is fetched. Create and update have separate function oids, so I check whichever one matches the mode. That way someone with update but not create rights can still edit and cannot add. On failure I reuse the existing ShowAlertBox pattern with Resx.YouAreNotAllowedToAccessThisPage, redirect to EmployeeDetails.HomeUrl, and return so no device loading runs.

The save handlers probably also need the same guard, since a postback could skip this path. That still needs a look. Tests should cover all four cases: create with and without the create function, and update with and without the update function.